Each editor test class in the plugin test suite carries its own copy of the same routine: open the host's edit form on some options, let the test poke at the controls, apply the editors, save, and read the values back. The copies have drifted apart in small ways. The SQL editor tests should run through one shared round-trip that every editor test uses, so the classes stay consistent and a fix to the routine is made in one place.

Today the SQL tests' own Edit finds "SqlPlugin", loads options from the pairs, shows the edit form, and picks the editor whose type name is "SqlPluginEditor" from the IPluginEditor controls. It hands that editor to the change callback, applies only that editor back into the same options object it loaded, saves, and returns a dictionary. The UDP/MultiPing, URI, Files, Mail and generic "keeps the options" tests each repeat the same steps with their own variations. I am moving the routine into TestHost as an Edit(pluginClass, pairs, change, targetPairs) method that shows the form, runs the optional callback on the form, applies every editor to options loaded from targetPairs, and returns the saved values as Key=Value strings sorted ordinally. The SQL Edit becomes a thin wrapper around it.

Two things change for the SQL tests. First, the callback now gets form.Controls[0].Controls[0] instead of looking the editor up by type name. That works only if the SQL editor is the first control in the form's editor panel. That is probably true, but I still need to check it against how the host lays out the editors. Second, every editor, not just the SQL one, is applied to fresh options rather than back onto the loaded ones. So the tests should confirm that the edited connection string and a non-default Port of 5433 survive the round-trip. Because the return value is now a string array, the assertions become Assert.Contains on whole pairs such as "Port=5433" rather than indexing by key.